Posting a scanned document from the tiff viewer is unreliable. Picking a post name from the combo box by selection does not always enable the "Send to RecordsAssist" step, because the viewer only reacts to text edits. After a post or reset, the old selection can linger in the combo. The FTP display handlers also crash when the viewer has no active control at the time a status, server reply or error arrives. Posting should work whether the name is typed or picked, and FTP logging must not throw.

Each FTP event handler (the status one, oFTP_ServerReplied and oFTP_ErrorOccurred) saves Me.ActiveControl in a local, focuses RichTextBoxFTPDisplay to scroll it to the caret, and then calls Focus on the saved control. When nothing in the viewer holds focus, that local is Nothing and the last call throws. A test currently dodges this by setting ActiveControl to cboPostName before posting. I want to drop that workaround, so I guard the call with a Nothing check. The caret scrolling still happens. Focus just isn't handed back when there was nothing to hand it to.

cboPostName_TextChanged raises postReady when colPosts has items and the combo text is non-empty. It only handles TextChanged, though. Setting SelectedIndex from code, or in some cases from a pick, may not raise that event reliably in the order I need. Having the same handler also handle SelectedIndexChanged is simpler than writing a second handler. The body already reads Text, so both paths evaluate the same condition. Raising postReady twice for one pick is harmless because it only sets enabled state.

In the reset routine, which clears colPosts and the text, I also set SelectedIndex to -1. Otherwise a later pick of the same item would not count as a change. Tests should check three things. Moving a page into the post list and selecting index 0 should enable toolbar button 3. Posting through ToolBar_ButtonClick without any preset focus should raise no error dialog, and the display should show the 226 reply.